The validator for state registration numbers starting with "03" gives wrong answers. It always starts the weighted sum at zero and treats a remainder of 0 as check digit 1. The official rule depends on the number range: the sum starts at a different value, and the digit for remainder 0 differs, for numbers up to 03017000, from there up to 03019022, and above. Valid numbers are being rejected and invalid ones accepted, so the check needs to follow the range rule.

Today the "03" branch pads the input to nine characters and applies weights 9 down to 2 to the first eight digits with iSoma starting at 0. It then keeps only the last character of 11 minus the remainder. So remainder 0 gives 11 and digit 1, and remainder 1 gives 10 and digit 0, for every number. The rule is range-based. Up to 03017000 the sum starts at 5. Up to 03019022 it starts at 9. Above that it starts at 0. When the remainder is 0, the digit is 1 only in the middle range and 0 otherwise. Remainder 1 still gives 0 everywhere. I read the first eight characters of sCpo as an integer, iFaixa, and use it both for the starting sum and for the remainder-0 case. A separate lookup table would be overkill for three fixed bands. Parsing the eight digits as a number makes the range comparisons direct, and the leading "03" becomes the value 3 million.

Both bounds are inclusive, so 03017000 belongs to the first band and 03019022 to the second. Parsing the prefix should not add a new failure mode, because the loop already parses each of those characters. The comparison against sInscricao and the rest of the branch stay as they are. Tests should cover one valid number in each band, including the exact boundary values. They should include a case with remainder 0 in the middle band, which must give 1, and one outside it, which must give 0. They also need a remainder-1 case, which must give 0.